When I lengthen a run with "Adjust end" (pick a stationary end, the opposite end moves), the coupling at the moving end can slide past the next conduit and off the run. This happens for bend groups and for straight runs. The equal-split method already stops at the fitting and tells me that it "encountered a fitting". The one-end method does neither. I want one-end lengthening to stop short of the next fitting and show the same notice. That way the model is never broken and I know the full change was not applied.

Both command paths, the bend path and the straight path, choose between the one-end and equal methods. Each declares `limited = false` and passes it only to `TryAdjustEqually` as an out parameter. `TryAdjustOneEnd` and `TryAdjustStraightOneEnd` have no way to report a limit. They take `deltaFeet` as given, check that the moving conduit is not too short, then open the "Adjust Length One End" transaction and move the end. Nothing caps how far a lengthening pushes the coupling at the moving end. A large value can carry the coupling past the short conduit beyond it. The "encountered a fitting" notice is probably driven by `limited`, so it never appears on this path.

The fix mirrors the equal path. I give both one-end methods an `out bool limited` and set it to false at the top. That covers every early return, such as a cancelled pick or a conduit that is too short. The callers then pass `out limited` on the one-end branch of the ternary. That is the only change they need, since the variable and the code that reads it already exist. After the moving end is known and the too-short check passes, I clamp. In this code a lengthening is a negative `deltaFeet`, so the clamp applies only when `deltaFeet < 0D`. I ask `GetCouplingSlideLimitFeet` for the slide allowance at `movingEnd`. If `-deltaFeet` exceeds it, I set `limited` and replace `deltaFeet` with the negated limit. Otherwise the value stays as it is.

The helper returns a nullable. A null means there is no coupling to constrain, and then the move goes through unclamped. I prefer reusing that helper to writing a separate geometric check inside each one-end method. It keeps the equal and one-end paths agreeing on what "too far" means. The helper is probably already what the equal path relies on, which I still need to confirm.

The clamp sits before the transaction starts, so a limited move is still a single undoable step. Shortenings skip the helper entirely, because they pull the coupling away from the next conduit and cannot push it past it. A delta exactly equal to the limit is not flagged, because the comparison is strict. The two one-end methods get identical blocks. Folding them into one shared helper is possible, but it is not needed for this fix.

The test should use run 2, which is conduit, coupling, conduit, elbow, conduit. The coupling there sits between conduits of 3.95', and the lengthening is 5' by one end. I want two cases, picking ids 7, 5 and 6, and picking id 3 alone. Together they exercise the moving end from both sides. Each case should assert that the command succeeds and that the last dialog contains "encountered a fitting". It should also assert that the coupling's X stays within 0 to 8, meaning it never left the span of its neighbouring conduits.